The chart's public IsUsingHardwareRendering() does not do what its documentation says. It reports whether the device is ready to draw, not whether hardware rendering (Device >= DX9) is in use. Inside the chart, the device's own hardware-rendering answer also serves as the test for "is the device usable". Callers should get a truthful hardware answer, and rendering should depend on whether the device is valid, not on which kind of device it is.

Today this view's render path checks m_rd.IsUsingHardwareRendering() in two places. One decides whether the redraw-request flags (lmtjv and m_viewXY.m_map.naupz) are cleared once all map buffers exist. The other decides whether the data cursor is drawn from the stored mouse position (lmtfd) while lmtjb is set. The same device call also guards the polar and 3D cursor drawing, the persistent layer texture binding, the lost-device recovery in the main render routine, and the re-initialize-then-warn retries before saving. So "hardware in use" is really standing in for "device usable". A valid device that is not hardware would then probably skip the cursor, keep the redraw flags set, and keep triggering RecreateRenderDeviceWithTimer. Meanwhile the chart's public method returns m_rd.IsReadyForDrawing(), which contradicts its own summary.

I'll split the two meanings. Every internal gate asks the device IsValidDevice(). The public IsUsingHardwareRendering() forwards to the device's real IsUsingHardwareRendering(). I prefer this to patching only the public method, because the internal gates would still mix the two ideas. Their null checks and the lmtjb and buffer conditions stay as they are. Code comments that call the check xwzfi still need a look so they describe device validity. Tests should cover three cases. First, a valid non-hardware device still draws the data cursor and clears the redraw flags. Second, an invalid device triggers recreation, and the save path gives up with the "Native engine is lost" warning after one retry. Third, the public method returns false for non-hardware devices.